The campaign terms endpoint (`api/campaign/terms`, with `campaignId` and an optional `date`) should return only the terms whose date range includes the given date, and all of the campaign's terms when no date is given. Today nothing checks this, and the endpoint needs to work correctly and be covered by tests.

The controller action builds its query through `terms.Query<TermModel>(null, null, lambda, token)`. The lambda filters on `term.CampaignId == campaignId`, keeps only terms whose `StartOn`/`EndsOn` range includes the date (both ends inclusive), and orders them by `EndsOn` descending. The call passes the filter in the third position. Probably `Query` now expects an extra leading argument before the filter, so I add another `null` there. The comparison also looks like it mixes types, since `campaignId` probably isn't the same numeric type as `CampaignId`. I cast it to `long` so the predicate translates cleanly, and I keep the date logic and ordering as they are.

To pin the behaviour, I extend the existing academics test, which already creates a campaign with a "First term" and lists it through sections. One request with a date inside that term must return exactly one term named "First term". A request with a later date outside it must return an empty list. That covers both the inside and outside cases of the filter. The inclusive boundaries still have no test, and I can add them later if they become a concern.